In the gacha screen's debug keys, holding 1 or 2 fires the grant or take of event bunnies on every frame instead of once per press. Holding 9 speeds the screen up to 10x, and it stays fast after the key is let go. Each press should act exactly once, however long it is held, and the fast speed should last only while 9 is held.

Today GachaController's Update checks keys 1 and 2 with Input.GetKey. That is true on every frame the key is down. So a press held over several frames runs CheckRedeemButtons, UpdateCharData and the per-bunny loop again and again, and the counts drift by however many frames pass. Key 9 sets Time.timeScale to 10, but nothing sets it back, so the screen stays sped up. I will check 1 and 2 with GetKeyDown so each press acts once. I will also add a GetKeyUp("9") branch that restores timeScale to 1. I keep 9 on GetKey because it is a hold-to-speed control.

The existing test uses a single Host.Key("1") press. That does not show the repeat bug. I will change it to hold 1 and 9 together over Host.Wait(0.1f), which is several frames. While held, timeScale should read 10. After releasing and stepping once, Bunnies() should be 7, one of each, and timeScale should be back at 1. The Chang redeem button should still become interactable.